Several search page tests check values on the view model instead of what the user actually sees. These include the search context name, the selected pivot item, and the "no results" status strings for series and productions. If a binding in the page markup breaks, these tests still pass even though the UI shows the wrong thing. The tests should check the rendered page: the pivot title, the pivot's selected index, and the error text blocks. The empty-productions case should also confirm that the productions list is hidden. That way regressions in the bindings show up.

Right now a few assertions in the search tests read straight off `SearchViewModel`. These are `SearchContextEntityName`, `SelectedPivotItemIndex`, `SeriesStatusString` and `ProductionsStatusString`. They prove the view model computes the right values. They say nothing about whether `SearchPage` binds them into the visual tree. Other assertions next to them already go through the page. One example is the existing check of `Element<Pivot>(page, "SearchPivotControl").SelectedIndex` in the "episode" test. So the file is already half-converted, and the leftover model checks are inconsistent.

I'll swap each model read for the element it is meant to drive. The context name becomes the pivot's `Title` on `SearchPivotControl`. The selected pivot index becomes that same pivot's `SelectedIndex`. The status strings become the `Text` of `SearchSeriesListErrorText` and `SearchProductionsListErrorText`. I'm keeping the model-level checks that have no direct visual counterpart, namely `SearchContextEntityId` and the `SearchDone` waits. Reading through the UI means these element names have to exist in the page markup with those exact names and the matching bindings, and I still need to confirm that. The helpers also need to read them on a thread that can touch UI objects. The existing `Element<ListBox>` and `Count` calls suggest this already works, but I should check that `Element<TextBlock>` behaves the same way.

For the "nothing like this" case, both lists are empty, so I'm adding a check that `SearchProductionsList` has `Visibility.Collapsed`. An empty list that stays visible next to an error message is exactly the kind of layout bug the model checks can't catch. It's enough to assert `Visibility` through `UIElement`. I'm not adding the same check for the series list yet, because I haven't confirmed how the page hides it. That is worth a look.

After the change, these tests should fail whenever a binding or a visibility converter is wrong. They should still pass on the current correct behaviour: the "INDIE SCREEN" title, the series pivot chosen when series results exist, and the no-results label on both error text blocks.